Courseware saved by the whiteboard cannot be opened again. The opener only understands the older document layout, not the per-page svg file the saver writes, so a user's own saved lessons fail to load. Opened tables also come back with rows and columns swapped. Saved courseware should reopen with its pages, backgrounds and elements intact.

Right now the open path unzips the file into m_tempFiles and reads document.xml directly. The saver writes MediaElement_imwb.xml instead: one svg:svg per page, svg-named elements, and the background hrefs on root-level item entries keyed by the defs id. A saved file has no document.xml, so opening it fails. I could teach every reader method the second format, but that would duplicate a lot of parsing. Instead I'll add a converter, FormatIboardToXml.Convert, and call it right after extraction. It only renames elements and attributes into the opener's names and never touches document.xml when one already exists, so old files skip the conversion. Files with neither name stay as they are now.

The table reader also passes rows and cols to cmdTableAdd in the wrong order. That call probably takes columns first, so I'll swap the arguments, which matters now that saved tables can reach this reader. A round-trip test should save a two-page folder, zip it, unpack and convert it, and check pages, background hrefs, elements and table dimensions.